When a placement's filters are split into separate rule sets, a lone id, min or max filter at the end of the list disappears. This happens when it repeats an earlier one. The original filters are then deleted, so that condition is silently lost. Every filter should end up in some rule set.

The loop walks the filters and sets prevWasDup when it meets a repeated id/min/max. That closes a rule set with PMRulesSet.AddNewRulesSet and copyFilters up to j. After the loop, a final rule set is built from filterCount only if !prevWasDup. If the last filter is itself the duplicate, that guard is false. The trailing filter then belongs to no rule set. Because the backwards removal loop deletes all original filters, it is gone for good.

Rather than patch the post-loop guard, I'll make the last iteration always close a rule set by also closing when j == filterCount. I'll drop the separate trailing block. That way the join and copyFilters call are shared and no second "last" path can drift. I still need to confirm the loop bound actually reaches filterCount and what range copyFilters copies at that index. A test should cover a trailing duplicate, a trailing non-duplicate, and a single filter, checking that no filter is lost and none is duplicated.